Archive and volume sizes from the recorder are parsed wrongly, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The device always sends dotted decimals, so sizes and storage figures should come out the same whatever the user's locale.

Right now the helper turns archiveElements[7], [3] and [4] into doubles with Convert.ToDouble and no format provider, so the current culture decides what counts as the decimal separator. The comment there even admits the separators must match the culture. The device sends dotted values, so under a comma locale a value like "12.5" is probably misread or throws. That bad data then flows into usedVolumeSize, which is computed as total minus free. Forcing the user's culture to match is not realistic. Passing CultureInfo.InvariantCulture pins the format to what the device actually sends, and I will update the comment to say so.

The same pattern exists in the storage-info code that parses fields[3], fields[4] and fields[7], so those need the same fix. Otherwise the two places will disagree. Convert.ToInt32 on fields[6] is an integer and can stay as it is. A test should run under a comma-decimal culture such as de-DE and check that "12.5" parses to 12.5 and that used size equals total minus free.